When a Facebook request returns plain text instead of JSON, the callback receives null and the body is lost. The oauth/access_token reply "access_token=app-token" is one such case. Callbacks should get the raw text whenever it is not JSON, so that the app access token can be read.

The handler reads the result for the finished request id from `_driver`. If `_requestsCallback` holds a callback for that id, it invokes the callback with `Json.Deserialize(result)` and then removes it. MiniJSON probably returns null for input that is not JSON, such as "access_token=app-token". The callback then gets nothing. The tests and the sample program got around this by wrapping the reply in quotes, which turned it into a JSON string. Real replies are not quoted, so both should send the bare body.

The fix is to fall back to the raw string when deserialization yields null, using `?? result`. One edge case needs a decision. The JSON literal "null" also deserializes to null, and with this fallback the callback would get the string "null". I accept that. The doc comment needs to describe the fallback. The test should check that the token parsed from the unquoted reply ends up as access_token in the scores POST.